In the membership activation email code, the member-level token is built with constants whose names and comments talk about order-level and card-number brackets. In fact they only wrap the member level name, e.g. "(Gold)". Anyone maintaining the template is misled about what the code does. The names should say what the constants really are, and the email text must not change.

Right now the method declares orderNoMemberLevel as an empty string and cardNumberBeginning and cardNumberEnding as "(" and ")". The last two carry comments about extension brackets on a card number. They are used in one place only: building <MEMBERSHIP_LEVEL>. When loyaltyMember.MemberLevelName is null or empty the token becomes empty. Otherwise the name is wrapped in brackets. Nothing about a card number or an order is involved, so the names and comments contradict the comment above them that describes the real behaviour. I'll rename them to noMemberLevel, memberLevelOpenBracket and memberLevelCloseBracket and drop the misleading comments. I could inline the literals or use string interpolation instead, but keeping named constants changes less and keeps the code in step with the sibling template that has the same block.

That sibling file needs the identical rename so the two stay consistent. The values and the empty-or-null check stay exactly as they are, so output is unchanged. A test should check that a null name and an empty name both give an empty token, and that "Gold" gives "(Gold)".